The weapon selection script, along with other scripts across the project, is full of redundant conversions: it calls `.gameObject` on values that are already GameObjects, and elsewhere there are casts or `ToString()` calls on values that already have the needed type. These add noise and hide intent. The cleanup should leave behavior exactly as it is.

In the weapon selection script, `GunPassButton`, `obj_Cost` and `obj_Buy` appear to be GameObject references. `GunPassButton` is passed to `iTween.PunchPosition`, and the other two have `SetActive` toggled in the select and buy-cancel paths. Each use goes through `.gameObject`, which on a GameObject just returns itself. That is probably harmless, but it suggests the fields are components when they are not, and it hides mistakes if someone later changes a field's type. Before relying on that, I still need to confirm the declared types of these three fields. If any of them is really a Transform or other component, dropping `.gameObject` would not compile or would change which overload runs.

The same pass touches other files in the same way. It removes `GameObject.Find(...).gameObject`, a redundant `ToString()` on `SelectedWeaponName`, float casts in `CRSpline`, an int cast on `tag` in `DeerMovementScript` and a GameObject cast in `Area`. It also replaces a self-lookup of the Area component with `this`, and simplifies a chained renderer lookup. A few of these depend on types I still need to check. For the `CRSpline` arithmetic, `numSections` is an int, so `t * numSections` is still float math because `t` is presumably a float. For the `fleePoint` index, the expression passed must still be an int. No behavior should change. A quick play-through of weapon selection, the buy flow and the tween loop is enough to check that.